Two dialogs opened through the entity service manager have no integration tests: the change list shown after synchronising an entity, and the report of exceptions raised during an import. Add tests that open each dialog the way a user would and check that it lists exactly the expected rows and closes with the right result, so regressions in either show up.

The integration tests in this class already drive service-manager entry points, such as selecting a period through the accounts service, but nothing exercises the entity service's UI paths. ShowChangeList takes the synchronisation data by ref and returns a DialogResult, and ShowImportExceptionReport takes an import exception log. Each opens a modal form, so a test has to hook the form once it appears, read its grid and close it. I use IntegrationUITests.WhenShown with Find to locate the controls by name, "changesGrid" and "okButton" for ChangesDetails, "exceptionsGrid" and "closeButton" for ImportExceptionViewer. Those names must match the real form designers, which I still need to check.

For the change list I create a person, synchronise it from a day earlier so there are probably some changes, and compare the grid's row count with changed.ChangeList.Count. That holds only if the grid has no extra new-row placeholder, which is worth confirming. I also assert that clicking OK gives DialogResult.OK. For the import report I build the log directly from a PracticeDomain person and add a single warning for a name that is too long. The report should then show exactly one row. The report call's return value isn't used, so closing it is enough.